The fixed-asset test only checks that a detail at 20 % (or "5 ans") computes a fifth of its cost as depreciation. It never checks that this depreciation is actually posted: the expense debited, the asset's accumulated-depreciation sub-line credited. It also never checks that the Bilan shows fixed assets net of it and still balances. Extend the test so it fails if the computed depreciation does not reach the books and the balance sheet (jobs 30 and 34).

Today `Fixed_asset_at_20_percent_depreciates_a_fifth_of_its_cost` creates a `DetailImmobilisation` on the first sub-line of 176900. It sets a rate and a 50 000 cost and asserts `AmmDepense` is 10 000 under both rate forms. That covers the detail's arithmetic only. The automatic entry and the Bilan could be broken and the test would still pass. I want the same test to follow the amount through. I need to keep a reference to the sub-line instead of chaining through `.First()`, because I also have to give it a trial-balance debit of 50 000. A matching 50 000 credit goes on 321000 so the books balance before depreciation.

Then I look up the single `SousLigneAcImmo` under 176900 and assert its `CourantCredit` is 10 000. Using `Single()` also pins that exactly one accumulated-depreciation sub-line exists. Through the existing `Bilan` helper I check that "Immobilisations corporelles" under "main.Autres actifs" reads 40 000, i.e. cost net of depreciation. I also check that "Total Actif" equals "Total Passif Capitaux", so the expense side of the entry is really posted and not just the credit. I should probably confirm that the section and row names match what `EtatFormulas` exposes and that the automatic entry recalculates without an explicit trigger. No production code should need to change if the feature already works. A short summary comment names jobs 30 and 34.